Several enums in the patient data project lack member names and values that the rest of the solution uses. Code that writes, for example, `PruneVideoTypes.Both`, `Scheme.Http`, `TransferMethod.GZipFile`, `PruneTypes.Remove` or `DatabaseAuthentication.WindowsAuthentication` does not compile, and some options have no value at all. These names and values should be available without changing any value that is already stored or sent over the wire. The server admin service contract and the server name constants also live in this data file, in a different namespace, and should no longer be kept here.

Today this file defines the shared enums of `ralvaTra.Patient.Data`: the import flags ending in `LocalOnly = 4` and `LocalFENVEZA`, the login result codes ending in `InsufficientPrivileges`, the recorder capability flags ending in `FENVEZAOnly = 16`, and `PruneTypes`, `PruneVideoTypes`, `RecordingSplitTypeEnum`, `Scheme`, `TransferMethod` and the user setting keys, and, in `ralvaTra.Patient.Server.Data`, `DatabaseAuthentication`. The callers use two kinds of names the enums do not have. Some are other names for values that already exist: `Both` for `KeepVideoBoth`, `SSL` for `Https`, `SplitOnDuration` for `Duration`, `UserHasBeenLockedOutFault` for `UserLockedOut`. Others are real new values: `ServerFailed`, `Remove`, `Http`, `File`, `GZipFile`, and more import and recorder flags.

I add the other names as aliases in the same enum, each assigned to its existing member (`Both = KeepVideoBoth`). I could instead rename members or add mapping code at each call site, but renaming would break every caller of the current names, and mapping code spreads the same translation across the project. Aliases keep the current names and numbers unchanged while the new names resolve to the same value.

The values that must not move are the ones I care most about. `PruneVideoTypes`, `Scheme`, `TransferMethod` and the login result enum use implicit numbering. I put new real members straight after the last existing one and before any alias, so existing members keep their positions. `TransferMethod` starts at `IRecorder = 1`, so `File` and `GZipFile` follow `IFileStream`. `PruneTypes.Remove` gets an explicit 2 after `KeepFENVEZAOnly = 1`. The import flags get powers of two from 8 up to 32768, all above `LocalOnly = 4`. The recorder flags get 32 and 64 after 16. I still need to check that nothing else in the import enum already uses those bits.

Aliases have a known side effect. `ToString`, `Enum.GetName` and any name-based serialization of a value that has two names can return either name. Code that shows these names or compares them as strings, and any data contract that serializes these enums by name, needs a look. `PruneInfo3` carries a nullable `PruneVideoTypes`, and `PruneTypesConvert` switches on `KeepOnlyVideo1`, `KeepOnlyVideo2` and `KeepNoVideo`. Those cases still work, because an alias is the same constant and the compiler rejects a duplicate case label, so nobody can add a second case for an alias. The new members `VideoVisible`, `CameraVisible` and `InstantPrune` fall to the default case in `ToVideoStreamFlags` and map to keeping both videos. I need to confirm that is acceptable. The user setting keys also gain `SensitivityUnits` as a name. That is the same word as the enum type the `SensitivityUnit` class uses, so inside this namespace I should check that no reference to the type becomes ambiguous.

The `ralvaTra.Server.Data` block (`IServerAdmin`, its one-way callback contract, and `ServerNames`) does not belong in the patient data file. I take it out, and it probably has to live in its own server-side file with the same namespace, contract attributes and constant strings. Before that I need to confirm where it goes, so that every `IServerAdmin` host and client and every reader of `ServerNames` still compiles.

A test should check that each alias equals its original member, and that the existing values are unchanged: `PruneTypes.KeepFENVEZAOnly` is 1, `TransferMethod.IFileStream` is 2, and `Scheme.Https` keeps its old value. It should check that the new import and recorder flags are distinct single bits, that `Enum.Parse` accepts the alias names, and that `PruneTypesConvert` still round-trips the three non-default video types.